The talent tree refresh in MiracleUITalentTreeControl has three nearly identical loops, one per tree. The second and third loops use local names carrying a tree-number suffix (bShow2, talentInfo2, bShow3, talentInfo3), while talentLv in the same blocks has no suffix. This makes the blocks look deliberately different when they are not, and it makes copying or comparing them error-prone. The wanted outcome is the same local names in each loop, with no change at all to what the talent tree displays or how it behaves.

Right now each tree's loop walks its slot dictionary, talentTreeDic2 or talentTreeDic3. It checks whether the matching talent map (tree2Talents or tree3Talents) has the slot key, and shows or hides the slot's game object through ControlGameObjShow. For visible slots it reads the TalentInfo, gets the level from MiracleTalentData.GetTalentLv with the current index, and calls UpdateTalentTree. It adds the slot key to afterSlotKeys when TalentAfterIdDic contains the talent id. The logic is the same in both loops. Only the local names differ, and talentLv is already unsuffixed in both.

The suffixes are not needed for scoping. bShow and talentInfo are declared inside each foreach body, so they go out of scope at the end of every loop. The same name can be reused in the next loop without a C# conflict, just as talentLv and slot already are. I will rename bShow2 and bShow3 to bShow, and talentInfo2 and talentInfo3 to talentInfo. The first tree's loop probably already uses these plain names, but I still need to check that before relying on it. I should also check that nothing in the enclosing method scope is already called bShow or talentInfo. If something were, C# would reject the inner declaration, so the compiler will catch any clash.

Another option is to fold the repeated loops into one helper that takes the slot dictionary and the talent map. That would remove the duplication, but the shared afterSlotKeys list and what happens after each loop would have to be checked first. I am keeping this to a rename so the behaviour provably stays the same and the change is easy to review.

Nothing outside this method refers to these locals, so no other file needs changing. The compiler will confirm the rename. A test, or a manual check, should confirm that slots still show and hide the same way for tree 2 and tree 3. It should also confirm that levels still come from the same index and that afterSlotKeys still collects the same keys for talents in TalentAfterIdDic.